The parameters of CreateUiParametersFromUiItems on DynamicMaskEditorHelper are named uiItems and positionType. Callers that pass these arguments by name should use items and dynamicPositionType instead, so the helper's signature reads consistently with the terms used elsewhere in this area.

CreateUiParametersFromUiItems only forwards its three arguments to the UIParameters<TUiItem> constructor and returns the result. Its behaviour is fine. The problem is the names: uiItems and positionType. I want items and dynamicPositionType, which probably match how the related code names these values. The rename is local. I change the two parameters and the constructor call that uses them, and ignorePsdMask stays as it is.

The one real risk is callers that use named arguments such as uiItems: or positionType:. Those break at compile time after a parameter rename, so I need to search the solution for such call sites and update them. Positional callers are unaffected. Behaviour stays the same, so no new test is needed. Existing tests that build UIParameters through this helper should still pass, and a successful build confirms that no named-argument caller was missed.